When a status reply arrives, the handler that colours the SWset9 through SWset16 indicators red or black from the bits of byRec[5] runs the same eight checks twice in a row. The screen looks right, but the duplication is dead weight, makes the code harder to read, and invites the two copies to drift apart when someone edits one of them. Each indicator should be evaluated exactly once.

In this branch, the handler sets SWset9 through SWset16 from bits 0x01 to 0x80 of byRec[5]. Red means the bit is set and black means it is clear. The full block of eight checks then repeats immediately with the same masks, controls and colours. The second pass writes the same values the first one already wrote, so behaviour is correct but redundant. The repeat is probably a copy-paste leftover. Deleting the second block changes nothing visible.

I considered folding the checks into a loop over an array of the eight labels with shifting masks. That is tidier, but it changes the file's style, and the neighbouring SWset groups are written the same explicit way. So I'll just remove the duplicate and leave the one explicit set. The thing to confirm is that the repeat really targets byRec[5] and SWset9–16, and was not meant for another byte or control group left unwired by mistake. It is identical, so nothing else needs to change. A check should feed byRec[5] values such as 0x00, 0xFF and alternating patterns, and confirm each of SWset9–16 turns red exactly when its bit is set, the same as before.